Two problems need fixing. First, a YQR code that sits toward the right side of an image wider than it is tall is not decoded, because the reader appears to treat the width as the height. Second, a ten-digit ISBN is not handled: its own mod-11 check digit is not validated, and it is not normalised to the ISBN-13 digits in the encoded string. Both cases should now be read correctly and be covered by tests.

In the reader, several bounds checks compare an x coordinate against `GetLength(0)` of the pixel array, which is the row count. The centre-point check does this, and so does the finder-pattern test around `x + countX*5/6`. When an image is wider than it is tall, any x past the height is rejected, so a code drawn in the right-hand part is missed. I'll switch the x comparisons to `GetLength(1)`. The same block stores `countY` into `result.width`, which should be `countX`. I'm not rewriting the scanning itself, only correcting which dimension each check uses. The test copies a drawn code into the rightmost third of a white canvas three times as wide, then expects the full decoded string.

For ISBN-10, the check currently runs the ISBN-13 digit routine on any length. I'll add a branch for `ISBN_LEN_10` that uses weights from 10 down to 2, takes mod 11, and maps 10 to "X". The info string then gets "978" plus the first nine digits, so "0141036141" yields "9780141036144", with its check digit appended by the separate ISBN-13 step. The tests pin down that a bad ISBN-10 gives null and that a good one reads back as its ISBN-13 form. One open point: `int.Parse` on a non-digit character, so input validation probably still needs a look.